The tutorial panel builder creates four spell-slot UI objects under the panel and assigns them to the tutorial panel's spell slot fields. The tutorial panel should no longer set up these spell slots. It should build only the characters, dialog, finger and skip buttons.

Right now `TutorialPanelUi` adds `TutorialInit` and builds the tutorial panel's pieces. It wires the skip buttons with `AlwaysEnabledButton`. Then it runs a loop over slots 0 to 3. Each pass creates a `SpellSlotUI` named "TrySpellSlot" plus the index, sets its `SpellSlotID`, and uses reflection to store it in `TutorialPanel`'s "SpellSlot01" through "SpellSlot04" fields. Those slots should no longer be part of the tutorial panel, so I'm deleting the whole loop rather than hiding or disabling the objects. A leftover hidden object would still occupy a field and could still be reached by code that reads those fields.

The comment above the method lists the spell slots among the things a step can hold to, so it needs to lose that item too. I still need to check whether anything in `TutorialPanel` or the tutorial steps reads the SpellSlot fields or looks up "TrySpellSlot" objects by name. If something does, it would probably hit nulls once the objects are gone. A test should confirm that the panel builds without any TrySpellSlot children and that the skip buttons are still assigned.